The rate change window for contribution sectors (WpfVariazioneAliquota) lets the user pick a sector, a contribution, a start date and an old and a new rate. Nothing then applies that change to the sector's qualifications. It should do so: every qualification whose rate in force at that date has the old value gets the new value from that date on. Later rows stay as they are.

Importing sectors, qualifications and their rates has a related fault. It writes the exported keys straight into the database, so they can clash with rows already there. Imported rows should get fresh keys, and the rates should still link to their imported qualification.

The data access class has no operation behind the rate change window. Three import routines are also involved, and they add their entities with whatever Id they carry. The sector contributions import adds each item as it is. The qualification import adds the item, saves and returns item.Id. The rate import adds the row unchanged. An exported Id therefore reaches the database untouched and can collide with an existing row. ImportaQualifica has a further problem: it overwrites the caller's item with the new key, and if the save fails it returns the exported Id. The caller probably uses the exported Id to find which imported rates belong to the qualification, so mutating the item gets in its way. A failed save also hands back a key that looks valid.

For the rate change, I load every qualifichecontributi row of the sector in one query through the qualifiche navigation on IdSettore, and group them in memory by IdQualifica. For each group, the rate in force is the row with the latest Decorrenza on or before the date. If there is no such row, or its chosen rate differs from the old value, the qualification is skipped. The comparison is on decimal?, so an old value of null matches only a null rate. If the row in force is dated exactly on the start date, I change it in place; it is tracked, so the save picks it up. Otherwise I copy it with GestioneDB.CopiaProprieta, date the copy on the start date, and add it. I copy with the flag that the rest of the code appears to use for dropping the key, so the copy comes out with Id 0. Rows dated after the start date are never touched, and the row in force itself is not altered when a copy is made. The method returns the result of GestioneDB.Salvadati.

The window identifies the contribution by the Id in ContributiVariazione, 1 for IVS through 9 for the second additional contribution. I map that Id to a property name through a fixed array and set the value by reflection. Nine near-identical branches of a switch, for both the read and the write, would be longer and easier to get wrong. The order of the array must match the view model's list exactly. An Id outside 1 to 9 would throw, but the window only offers those nine.

I keep the per-qualification step as an internal static function that takes the group's rows and returns either the row to save or null. The caller adds that row only when its Id is 0. This keeps the date and value logic free of the database context, so it can be tested on plain objects.

For the imports, I set Id to 0 before adding the sector contributions and the rates, so the database assigns keys. ImportaQualifica instead inserts a copy and returns the copy's Id. The caller's item then keeps its exported Id for matching rates, and a failed save returns 0 rather than a stale key. I still need to check that the caller handles a returned 0 sensibly.

Tests should cover four cases. A row in force before the date, with later rows present, must yield a new row with Id 0, the same IdQualifica, the start date, the new rate and the other rates copied, while the original row keeps its value. A row dated exactly on the start date must come back as the same object with the new value. A mismatched old value must return null. A qualification whose only row is dated after the start date must also return null.